Under Mono, the page count worked out for the chosen printer is wrong. The page size it uses comes out smaller than the printer's actual paper, because the printer's margins are left out. Page counts and page breaks should match the full paper size that SpreadPrint2 prints into, as they do on Windows.

CountPages takes the selected printer's name from cboPrinter. When a printer is selected, it reads settings.DefaultPageSettings.Bounds and feeds the width and height into SpreadPrint2's PortraitWidth/LandscapeHeight and PortraitHeight/LandscapeWidth. Under Mono, PageSettings.Bounds leaves the margins out, so the area is too small and the page count drifts from what actually prints. I'll build the rectangle at origin 0,0 from DefaultPageSettings.PaperSize.Width and Height, since those are the full paper dimensions on both runtimes. The alternative is to add the margins back onto Bounds, but that depends on how each runtime reports them.

The print document's own setup in SpreadPrint2 has to read PaperSize in the same way, or the counted pages and the printed pages will disagree. I think the existing A4 default, used when no printer is selected, can stay as it is. A test should check that the printer path and the no-printer path both give the portrait and landscape dimensions from the full paper size, swapped between orientations. It should also check that a sheet printed at full size keeps its row page breaks after SetupPageBreak.